In the path point insertion code, the temporary neighbour index is called `indexa`. The name says nothing about its role, and it is reused in two places with different fallbacks. The name should state what the index points to, so the insertion logic reads clearly and stays easy to maintain. Behaviour must stay exactly as it is.

When a point is inserted, the code picks a neighbour twice. The first time it takes the uvs (from `settings.graphicID`) and the position. It uses `index - 1` and falls back to `index` when that goes below zero, because before insertion the right neighbour of index 0 is still at 0. The second time, when `copySettings` is set and `path.Length > 1`, it takes the point to copy settings from. There the fallback is `index + 1`, the old first point after insertion. Both blocks use a local called `indexa`, and that name hides the fact that it is a neighbour index. I am renaming it to `neighbourIndex` in both blocks.

This is only a rename. Each block has its own scope, so there is no shadowing. Comparisons, fallbacks and guards stay exactly the same, and the existing comments still apply. A sibling insert routine uses the same `indexa` pattern with an upper clamp, so I am renaming it the same way for consistency. A test should confirm that inserting at index 0 and at a middle index gives the same position, uvs and copied settings as before.